Several report tests repeat long setup sequences that helpers already cover, or that two tests copy from each other. The unit sales-detail test builds its own protocol unit, runs a checked-out stay and queries the report inline. The team daily-receivable test and the team master-row helper each check in the same two-room team. This makes the tests hard to read and means a fix to the setup has to be made in several places. The tests should share one setup path for each of these scenarios. They should keep asserting the same report values, and a stay with no dining charge should be supported.

Today `UnitSalesDetailRowCarriesTheUnitAndItsSalesman` does everything by hand. It gets a "UNIT" serial number, saves a `TUProtocolUnit` for user "admin", walks a room in at 300 with `_unit_acc_no` set, collects 300 cash and calls `HotelConnect.SaveOut` with a `_roomcharge` of 300. It then calls `SearchUProtocolUnitFeat` with an empty name and a today-to-tomorrow range for H0001. The same file already has a `Unit` helper that returns an archives number and a `StayOut(archivesNo, dining)` that checks a unit's stay out. The report query is probably already wrapped by `Feat`, with the 销售员 text as its argument. Those helpers need a look to confirm that `Unit("admin")` sets the same `_user_id` and name pattern ("业绩单位" plus the number). The assertions on `row.Unit`, `row.SalesMan` and `RoomFee` of 300 depend on that.

The reason the test could not just call `StayOut` is that `StayOut` always posts a 餐饮 line through `SaveHAccounts` and asserts it succeeds, even when the amount is zero. A zero-money accounts line is not what this test wants. It might be rejected, or it might show up in the feat row as a dining entry. So I make the dining line conditional: it is posted only when `dining > 0`. `CollectCash` still takes `300 + dining`, which is exactly 300 in the no-dining case and matches the old inline amount. Callers that pass a positive dining amount behave as before. I update the helper's comment to say the 餐饮 line is there only if the stay has one.

I could instead add a second helper for a plain stay. But that would copy the whole check-in, collect and SaveOut sequence again, which is the duplication I am trying to remove. A single guard keeps one path. The rest of `StayOut`, including the SaveOut call, should be checked to see that with dining 0 it produces the same room charge the inline code used.

The team case is similar. `DailyReceivableGivesATeamRowItsCheckInTime` and `TeamMasterRow` each build the same `TUTeam` (unique 团 name, 前台 channel, first male model, KYSK, standard HSTAND150117000001) and check it in with GROUPCHECKIN on two new rooms at 200 and 210. I pull that into a `CheckInTeam` helper. It asserts `response.IsSuccess` and returns the team as saved, looked up by `RelaCode`. The daily-receivable test then uses `team._rela_code` where it used `response.RelaCode`. It also gains the success assertion it lacked before, so a failed check-in now fails with the service's message rather than later on a `Single()`. One thing to watch is that `_team_name` now comes from the saved record instead of the object I built. It should be the same unique name, but the team-name assertion will show it if the service alters it. `TeamMasterRow` keeps its `out` parameter and its `from` window, taken before the check-in.

The shift-accounts tests in the other file repeat the `QueryHAccountsByBusinessTypePage` channel call three times. The same cleanup there moves that call into one `BusinessTypeRows` helper, so it should be made alongside this one.

No new behaviour is under test here, so the tests themselves are the check. The unit row must still carry the unit name, "管理员" and 300 room fee. The team row must still carry the team name and the rela's create time as its check-in time. The master-row tests must keep passing through the shared check-in. The dining-bearing callers of `StayOut` must still see their 餐饮 amounts.